The Feature and LicenseState enums carry many alias names that point at the same values, for example GamingMode, GameMode, PreventiveMaintenance and LicenseState.None. This makes it unclear which feature a screen or a plan actually gates. I want one name per feature and per state used everywhere, so the gating stays readable and cannot drift.

Right now Feature declares canonical flags such as AdvancedDiagnostics, GamingAi, SupervisedAutomation, OfflinePackages, TechnicianTools, MultiPc, FullAi, MultiUpdate and Reports. Beneath them sits a block of desktop aliases assigned to those same values. LicenseState likewise has None = Free. Because the aliases share values, code written against GameMode and code written against GamingAi behave the same. In practice FeatureGate.RequiredFor, FeatureGate.Benefits and DashboardViewModel use the desktop alias names. I'll drop the aliases entirely instead of marking them obsolete. Keeping them would let the duplicate naming quietly come back, and the compiler errors after removal will point to every caller.

Every use has to move to the canonical name. That covers the route map, Benefits, the default FREE license in FeatureGate.License, the dashboard badges and toggles, and probably other view models that still need checking. This licensing test should build its Free status with LicenseState.Free. It should then pin the plan mapping using canonical names: AdvancedDiagnostics is missing on Free and present on Pro, TechnicianTools is not in Pro, and the cheapest plan with GamingAi is PRO.